The codebase still refers to product types under the old "Torlafen" naming, e.g. QuanoLix.TorlafenGuid, TorlafenControl and TorlafenCore. Move every reference in the TelbeVo, PrideRen and related namespaces over to the "Alfa" names. Behaviour must stay the same, and the build must not break while the libraries are renamed.

This file builds login field identifiers and keys. The constructor sets userAttr and pwdAttr from GetFieldId(). It sets pKey and uKey from GetEncrString applied to two concatenated QuanoLix.TorlafenGuid.New() values. GetFieldId itself starts from a TorlafenGuid.New() string, uses 'p' as a starting character and loops over the guid's characters. The only problem is the type name. The GUID helper is being renamed to AlfaGuid, so the old references stop compiling. I am swapping the qualified name in both places and leaving the logic alone. That means the same concatenation, the same fully qualified QuanoLix prefix and the same loop.

The same rename has to land everywhere else at once. That covers the PrideRen counterpart of this class, TableLayoutControl and WordsCloudGraphicsControl, the WordsCloudModelFactory, and the using TorlafenCore directives. A leftover reference anywhere probably breaks the build, so I should search the whole solution for "Torlafen". Embedded JavaScript names like window.TorlafenWordsCloud need a separate look. Tests only need to confirm the build still compiles and that the generated field ids and keys keep their current shape.